The installer hides failures. A failed config refresh from the menu, a failed installer download, and an installer that fails to start all leave the user with no sign that anything went wrong. A broken download can also replace the existing config.xml. I want these errors shown in the status label, and the old config kept if a refresh fails. The finished installer process should also be cleaned up.

Right now Update calls DownloadFile straight onto config.xml and swallows every exception. If the download fails partway, the existing config.xml can be replaced by an incomplete one. When the refresh runs from the menu handler, its try block never sees the failure and rebuilds the menu as if it had worked. I will download into memory with DownloadData and only write the file once I have the full bytes. I will add a rethrow parameter to Update with a default of false. The startup call keeps its quiet behaviour, and the menu handler passes true so its own catch handles the error. I could change every caller, but the startup path probably should stay silent when offline.

wc_DownloadFileCompleted does not check e.Error or e.Cancelled, so it goes on to install a file that may be broken. I will check both first, show "Error download" and return. Its empty catch becomes "Error install". In processExited I will dispose p. I still need to check that nothing reads p after it exits. As for tests, the regex tests in the other file cover the MSIParser work. For this file, the check that matters is that a failed config download leaves the old config.xml unchanged.